This drawing class still uses the old names for the export-type enum and for the gas-side pipe breakdown values. Those names have been replaced across the Graphics code, so this file needs to follow. The goal is for it to compile again and keep the same behaviour: the default export stays PDF, and the pipe breakdown text still depends on whether the outdoor settings contain flex.

The constructor sets the default export through GraphicsFunctions.ExportType.Pdf. The other graphics classes now use St.ExportType, both for Pdf and for the Excel check in the frame-line lookup, so this file should use the same name. The pipe-label code chooses a GasSideBreakdown value. It uses AllType when Settings.OutdoorSettings.ContainsFlex() is true and Exception40 otherwise, then passes that value to listEntity.Pipes.Item(pipe).Breakdown. Those members now go by DischargeAndSuction and SuctionOnly. My reading is that AllType maps to DischargeAndSuction and Exception40 maps to SuctionOnly, and that the new names just describe the meaning better. I should check the enum definition to confirm the underlying values and order did not change as well.

I will not use aliases or imports to keep the old names alive, because the sibling classes refer to the new names directly. The TryParse path and the fallback when Pipes.Exists returns false stay as they are. A test should render a pipe label both with and without flex in the settings, and confirm that the breakdown text matches what each case produced before. It should also confirm that a new instance defaults to St.ExportType.Pdf.